When a user finds a pre-sale invoice ("pishfactorforoosh") through the main window's invoice search and opens its row with Enter, it should open on its invoice screen without any error message, the same as a regular invoice does. Today nothing covers this path, so a break in how pre-invoices open from the search could go unnoticed. A regression test should lock it in.

The test suite already drives the invoice lists and invoice screens. It seeds rows through MainAction.PublicIUD, runs forms through the Driving helper, and collects any message boxes the run produces. I want one more case for the search reached from the main window. After LogIn, pressing "buttonItem67" probably opens Public.FactorSearch. In that search, radioButton1 selects an exact-number search, textBox1 takes the code, and buttonX1 runs it into grid1. I seed a customer contact with code 9701 and a factorHeader of type 'pishfactorforoosh' with code 9702. The header points at that customer through max(pk), so the test does not depend on other rows in the contacts table.

The grid may hide leading columns, such as keys. Because of that I set the current cell to the first visible cell of the first row before sending Keys.Return. That mimics a user landing on the row and pressing Enter. The test should check two things: no messages are raised, and a Selletra.MainFormFactor ends up among Application.OpenForms. I still need to check that the search's Enter handler routes the pre-invoice type to that form. If it does not, this test exposes the gap.